The order search dialog in capacity planning no longer compiles against the current libraries. Inside PPS, the name Fertigungsauftrag resolves to a namespace instead of the order class, and the search key action it refers to has been renamed. The search dialog needs to build again, and the search key must still trigger a load.

FASuchenDialog uses Fertigungsauftrag unqualified. Inside namespaces below PPS, that name now binds to the PPS.Fertigungsauftrag namespace, which holds the print options, and not to the class in PPS.Fertigungsaufträge. The other planning files are getting the same fix, and I'll use it here too: a using alias placed inside the namespace block, pointing at PPS.Fertigungsaufträge.Fertigungsauftrag. An alias is better than qualifying every use in this long file, and putting it inside the namespace makes it take precedence over the enclosing PPS namespace. In ProcessCmdKey, FenvitoKeyActions.DefaultSuchen needs to become FenvitoKeyActions.Suchen. The Plantafel file already moves to the current action names, such as AppRefresh and AppNew.

The behaviour stays the same. The search key is always consumed, and FAsLaden runs only when sucheAktiv is set, choosing Planung or Standard by the selected tab. I still need to check that Suchen maps to the same key DefaultSuchen did. A test should press that key in both tabs, with sucheAktiv on and off, and confirm that the right type of order is loaded.